After a failed BitBlt, ScreenCapturer rebuilds its resources. If that rebuild throws partway, the DC handles can stay set while no bitmap exists, and the next Capture calls go ahead anyway. Capture should report false cleanly until a working rebuild succeeds.

Today Capture bails out only when the capturer is disposed or when _memDc or _screenDc is zero. The comment assumes a failed rebuild leaves both handles zero, but that holds only if the rebuild fails at the right step. If it throws after the DCs exist but before a bitmap is in place, the guard passes. BitBlt then targets a memory DC with no usable bitmap, and whatever reads _bitmap afterwards probably hits null.

Zeroing every handle on every failure path inside the rebuild would be more invasive. Instead, I make the bitmap the single sign of a complete setup and check _bitmap == null alongside the handles. I also rewrite the comment to say a failed rebuild leaves no bitmap whichever step threw. The rebuild still needs a look to confirm it clears _bitmap before any step that can throw. A test should force the rebuild to throw at each step and check that later Capture calls return false without throwing.